In the code that prints the taxpayer's notes ("OBSERVACOES DO CONTRIBUINTE"), the array of split lines is named `RetInt`. That name is unclear and says nothing about what the array holds. It should get a plain descriptive name so the printing loop reads clearly. Printed output must not change.

Right now `RetInfComCpl` is split on the two-character literal backslash-n, not on a real newline. The pieces go into `RetInt`, and each one is centred with `AlinhamentoMultiLinhasComEspaco` over `xQtdColunas` and appended to `sbImpressao`. The name `RetInt` is unclear and suggests an integer return value, while it actually holds the text lines to print. I am renaming it to `linhas`. This matches the other renames I am making in related files: `valido` becomes `mensagem`, `veSeya` becomes `linhaAtual`, `Totem` becomes `homologadas`, and `RetTabInfNFeSulp` becomes `RetTabInfNFeSupl`.

I could also rename `RetInfComCpl`, but it is probably set outside this block, so I am leaving it alone. I am also not changing the separator. The comment explains that the split is meant to happen only on the literal backslash-n sequence, so switching to a real newline would change the printed result. The variable is local, so nothing else in the file needs to change. A test should check that an infCpl string containing the literal backslash-n produces the same centred lines as before.